The short overloads of Cerca in Zalmevo.Variabili forward to the full search with typed discards such as out int[] _ and out int _. That is redundant noise next to the plain discard style used elsewhere. It should read cleanly and behave exactly as before.

Today the three convenience overloads of Cerca (no outputs, only presenze, only indici) all forward to the overload that returns both indici and presenze. They throw away the unused outputs with typed discards. The types add nothing: they repeat the parameter types of the target, and they clutter code that is otherwise a one-line pass-through. I'm tidying this alongside small cleanups elsewhere, such as swapping a hard-coded "Tipo.txt" for the logical-name helper in the city generator.

The risk with untyped discards is overload resolution. out _ carries no type, so the call only binds correctly if exactly one four-argument Cerca taking two out parameters exists. I need to check that no other four-parameter overload with a different out signature is declared, or the call becomes ambiguous or binds to the wrong method. Behaviour should not change. Existing tests of the return value, presenze and indici for each overload should still pass unchanged.